The project no longer builds once the troop attribute enum loses its `None` member, and several related enums are changing the same way. TroopManager still refers to `TroopAttributes.None` in several places: the early-return guards, the default parameter values of `CurrentTroopTypes`, and the attribute comparisons.

These references need to resolve again. "No attributes" must keep exactly its current meaning, so that filtering, adding and troop-type queries behave as before for every caller, including callers that rely on the defaults.

Today `FilterTroopsAttributes` and `AddTroopsAttributes` return immediately when given `TroopAttributes.None`. `CurrentTroopTypes` defaults both `attributesAllowed` and `attributesForced` to `TroopAttributes.None`. Its two attribute passes run only when `TroopAttributesUtils.AreEqual` says the argument differs from `None`. Once the enum stops defining `None`, all of these fail to compile. I need a replacement that means the same empty set.

The default parameters constrain the choice. C# needs a compile-time constant there, so whatever I use must be a `const` of type `TroopAttributes`. A `static readonly` field would not compile in those positions.

The perk code takes the other route and compares against a bare `0`, which converts implicitly to any enum. That would work here too, but `0` in a signature or an `AreEqual` call hides the intent. I'd rather put a named `None` constant next to the existing helpers in `TroopAttributesUtils`, mirroring what `MissionTypeUtils.None` does for mission types. Every reference then becomes `TroopAttributesUtils.None`, and the logic stays untouched.

The key edge case is the value itself. The constant has to be the all-bits-clear value, 0, or the early returns and the `AreEqual` checks quietly change meaning. Callers who omit the optional arguments get the constant compiled into their call sites, so they behave as before without edits. Other files probably still reference `TroopAttributes.None`; I still need to search for them, along with any serialized or inspector-facing uses.

A test should check three things. First, calling `CurrentTroopTypes` with default attributes skips both the allowed and the forced passes. Second, passing the empty value to `FilterTroopsAttributes` or `AddTroopsAttributes` changes nothing. Third, the new constant equals `(TroopAttributes)0`.